The play tests leave gaps. Nothing checks that waiting skips the player's turn and counts down, that the costly-wait strain charges coins and refuses a wait the player cannot pay for, or that the board crumbles after its turns. Special tiles and dropping a stock piece onto the board are not checked either, nor is winning the last wave or holding R to restart a run. The lose test also does not check that the wait button disappears. These tests reset the engine's random numbers and never put them back, which can disturb the tests that run after them.

The play test class starts each game on a save with the engine's random numbers reset to their start, so the enemy's choices repeat. That makes these tests repeatable. It also leaves UnityEngine.Random in that reset state when the test ends. Whatever runs next in the same process, including other test classes, then inherits a state it did not choose. xUnit builds a fresh instance of the class for every test and disposes it if it is IDisposable. So I can have a readonly field capture UnityEngine.Random.state when the instance is built, before Continue resets anything, and hand it back in Dispose. I prefer this to making every other suite reseed defensively, because the class that causes the disturbance is the one that should undo it, and no test has to remember to do it.

For the lose path, the existing test already checks the LOSE state, the captured square and the saved counters. I will add a check that the WaitButton's localScale is Vector3.zero, so the wait button is really hidden once the game is lost.

The waiting test uses a save with the COSTLY_WAIT strain active, 3 coins and CrumbleIndex 9, and only two kings on the board. After one press and a short wait I expect 1 coin, a CurrentWait of 2, "TXT_WaitCount: 2/3" in the show output, the enemy king gone from e5, crumble mode on and exactly two shaking tiles. A second press with only 1 coin must leave CurrentWait at 2 and keep CanPlay true, so a refused wait does not cost the turn. Which tiles shake probably depends on the random numbers. Rather than hard-coding a square, I pick whichever of a2, b1 or b2 is not shaking and move the king there. After that move the two shaking tiles should have fallen, four tiles in total should be shaking or fallen, and the saved CrumbleIndex should be 11.

The special-tile test places a rook carrying blessing and protection with the enemy pawn blocked, so only the rook's route matters. On b1 the "S" tile should leave it neither blessed nor protected. On b3 the "X" tile should put a phantom rook copy in the stock. "P" should protect it, "G" should make it golden, and "B" should bless it while it stays golden. I will also check that the piece on c2 is still the same modifier object. Then the phantom copy from the stock has to be refused on c3 and stay InStock. On d1 it should land, join the white pieces, and end the player's turn.

The last test sets CurrentWave to 24, the rook captures the lone pawn, and I expect the RESULT state, RunInProgress false and a WinCounter of 1 in the saved data. I want that game disposed before the restart part begins, so it sits in its own using block. A new game then holds R for 2.1 seconds. The test should see PIECE_SELECTION, a seed different from 12345, and no piece behaviours left in the scene.

These tests rely on the new save keys and helpers that the other test files also use, and the wait durations are my estimate of how long the animations take. If one is flaky, I will lengthen the wait rather than weaken the assertion, because the assertions are what pin down the behaviour.